The PVE test checks that confirming an already-cleared level shows the "already cleared" tip. It never checks that the level list marks that level as cleared. We want the test to also confirm that the cleared mark is visible in the list, so the player can see the state before clicking.

The test waits until pve.isPass(1001) is true, then opens the PVE window from the main screen's btnPVE. After that it clicks the first level item's comfirmBtn and expects the tip "You have already cleared this challenge." The sent-message count is kept just before the click. So today the test only covers the refusal after a click. It says nothing about whether pveLevelItemList[0] shows its clearance state. That state could silently break while the tip still appears. Sibling tests are gaining the same kind of shown-state checks: the email binding's wait and the guild's signed and unsigned state.

I will add one assertion, placed right after the window is shown and before the click. It checks that clearanceShowGo[0] on the first item is active. I use activeInHierarchy, not activeSelf. That way a hidden parent also fails the check, which matches what the player actually sees. The assertion assumes the first item is level 1001 and that the list is already filled once isShow is true. That is probably right, since the click right after relies on the same item.